Two title-screen problems need covering. A settings or save-slot file that cannot be read should not stop the game from starting: the settings should fall back to defaults and a broken slot should count as empty while the other slots stay. Music started while a fade-out is still running gets cut off or left quiet. It should keep playing and fade in to the set volume.

The fade-out coroutine in SoundManager reads the current volume, lerps it to zero over 2 seconds, then stops musicSource and restores the starting volume. A track played halfway through is stopped when that time runs out. Its fade-in also starts from the partly faded level. The fix is tracking the volume a running fade began from, so a new track can end the fade and aim for that level. For file loading, the tolerant reading of a broken gamesetting.dat or charainfo1.dat probably lives in the data classes, which still need a look.

The tests have to pin both outcomes. For the files, I create slots 1 and 2, overwrite the settings file and slot 1 with garbage, and restart. The start label should still read the default "新遊戲". GetSlot1 should be false and GetSlot2 true, so one bad slot does not wipe the other. For the music, I start the fade, wait 1 second, and play bgm_intro with fading. After 3 more seconds, well past the fade's 2-second end, the source should still be playing at 0.3.